The usable-area computation still uses its own vocabulary, while the rest of the layout code has moved on. It reads the inner rectangle through MinX, MaxX, MinY and MaxY, and it reports its outcomes as TooManyKeepouts and CompleteSet. Callers now pass a rectangle described by X, Y, Right and Bottom, and they expect the stop reasons ObstacleLimitExceeded and Found. Please bring this code in line with that so it builds and reads the same as its neighbours. The computed rectangles, their order, the charges and the messages must not change.

Today UsableArea takes an inner rectangle and reads its edges as MinX, MaxX, MinY and MaxY. It uses them in five places. One is the strict-overlap test that decides whether a keep-out meets the interior. Another clips each meeting keep-out to the inner rectangle. The third seeds the x and y cut lists with the two inner edges. The fourth builds the doubled centre that the distance rank uses. The slack helper near the end also reads the inner edges, to compute right slack minus left slack. The results are tagged with UsableAreaStop values, TooManyKeepouts when more than the ceiling of 8 keep-outs meet the interior, and CompleteSet on success.

The need is a naming change. The inner rectangle is now probably a shared type that calls its edges X, Y, Right and Bottom, and the stop enum is expected to carry ObstacleLimitExceeded and Found. Other files change alongside this one, so the enum definition and the rectangle type are probably updated there. My part is to make this file use those names. I should still check that Right and Bottom are the far edges, meaning the maximum coordinates. They must not be a width or height added somewhere else, and they must be exact Dyadic values, because every comparison and every Add here depends on exact arithmetic.

I could add MinX-style aliases on the new type and leave this file alone. That would keep two vocabularies alive for the same thing, which is the confusion this work is meant to remove. I could also keep the old enum members as synonyms. But callers that switch on the stop reason would then see two names for one outcome. A straight rename is cleaner, and the compiler will catch every place I miss.

Edge cases carry over unchanged as long as the mapping is exact, with X for MinX, Right for MaxX, Y for MinY and Bottom for MaxY. The overlap test stays strict. A keep-out that only touches an inner edge, or that has zero width or height, is still ignored and still reported as missing the interior. Clipping still uses Max on the low side and Min on the high side, so every cut still lies within the inner edges. The cut lists still start with both inner edges before the keep-out edges are added. So k stays 2 times the keep-out count plus 2, and the charged work stays the same. The centre sum adds the low edge to the high edge, so the order of arguments does not matter. In the slack helper, right is still Right minus X1 minus (X0 minus X). The worked example in the comment, inner 0..100 and box 10..80 giving 10, still holds.

Beyond this file, anything that matches on UsableAreaStop needs the new member names, including tests, any serialization of the stop name and any documentation. If the stop is ever written out by name, the output text changes, and that needs a look. The message strings do not change. They still say the keep-outs are "more than the declared limit of 8", and on success they still report how many maximal free rectangles came from how many keep-outs.

Tests should pin down behaviour, not names. With nine keep-outs meeting the interior, the result should be ObstacleLimitExceeded with an empty rectangle set. A keep-out that only touches an edge should land in the ignored list. A small known layout should return Found with the same rectangles, in the same order, with the same indices as before. The slack example of inner 0..100 against box 10..80 should still give 10.